The daily e-mail timer check keeps the difference between now and the configured send time in a variable named "matri". The name says nothing about what it holds, which makes the timing logic hard to follow. The variable should have a descriptive name, and behaviour should not change.

Today the code builds m_EmailDateTime from today's short date plus EDLibrary.HourToSendEmail. It subtracts that from m_CurrentDateTime and stores the result in a TimeSpan called matri. The e-mail fires when its Minutes equal 1 and its Hours equal 0, so during the minute that starts one minute after the send time. "matri" gives no hint of that meaning. Renaming it to sinceSendTime makes the condition read as "one minute since the send time". This matches the other readability renames going on in the project, such as from to form and _aw to weighingPrinter.

I am keeping this a pure rename. I leave the redundant new TimeSpan() initialisation, the comparison, and the possible repeat send alone. Those are separate behavioural questions. The variable is local, so nothing else references it. The only check needed is that it builds and the condition is identical. Any existing test of the send window should pass unchanged.